In the revision dialog, the one with the date label and the revision text box, the OK and Cancel buttons in the bottom strip do not stay against the right edge. They can end up misplaced or partly out of view once the dialog lays out or is resized. They should stay right-aligned and fully visible.

The bottom button panel is created docked to the bottom with only its Height set to 32, so its width is still the Panel default when the buttons are added. The buttons are anchored Top and Right, and btnOK is placed at x 240 with width 75, so its right edge is at 315. That is probably wider than the panel is at that moment. WinForms records the right-anchor distance when a control is added, using the parent's current width. A negative or wrong distance is stored, and once docking stretches the panel, the buttons drift off their intended spot.

The smallest fix is to give the panel a realistic starting size of 400 by 32, so the anchor distances are measured against a width that fits the hard-coded button bounds. I could instead place the buttons after layout or switch to a right-to-left flow panel. Both would touch more code than a sizing bug needs. If the dialog is ever made narrower than 400, the anchored buttons will still slide left, so the form's own size is worth a look. A test should show the dialog, resize it, and check that both buttons' right edges stay inside the panel's client width with a constant right margin.